In the admin services code, the variable name `fc` is reused for unrelated things: a login result object in `checkLogin`, and raw uploaded image bytes in the admin create and edit methods. The name says nothing about what it holds, and it looks like the usual FormCollection abbreviation even though `collection` is the actual form collection. I want clearer names so the methods are easier to read and maintain, with behavior left exactly as it is.

Right now `checkLogin` builds a `Login_Services` instance called `fc`. It looks up an Admin with `First()`, sets `obj` and `status` to 1 on a match, and in the `InvalidOperationException` catch sets `obj` to null and `status` to 0. In `Create` and the edit method, another local `fc` holds a byte array read through a `BinaryReader` from the posted image. Create always assigns it to `admin.Image`. The edit method assigns it only when `newImage` is nonzero. In both methods that assignment sits inside the `image != null` block in edit and outside it in Create.

This is a pure rename with no logic change. I'll call the login result `login` and the byte buffer `imageBytes`, since those say what each one holds. I'm not fixing other oddities along the way, such as the `Passwod` property spelling or the unused `ex`. They belong to other code or would widen the scope. Each variable is local to its own method, so no callers or other files are affected.

The edge cases stay exactly as they are: a null image still leaves the buffer null, and the edit path still only overwrites the stored image when `newImage` is nonzero. Existing tests should keep passing unchanged. If any tests exist, they should still check that a failed login returns status 0 with a null obj, and that a null image on create stores null.